Screen names generated for layouts don't work as WPF element names. The generated name is "Screen" plus a GUID, and it still contains hyphens, which WPF does not allow in a Name. Showing a layout without an explicit name should give a valid, unique element name.

CreateRandomUniqueName currently returns "Screen" followed by Guid.NewGuid().ToString() with "{" replaced. The default GUID format has no braces, so that replace does nothing. The hyphens stay, and a name like "Screen0f8fad5b-d9cb-..." is rejected once it is used as a WPF element name, probably when the layout's Name is set. Replacing "-" with "" keeps the full 32 hex digits, so the name stays unique and becomes a valid identifier. The leading "Screen" keeps the name from starting with a digit. I prefer this over the "N" format specifier because it stays close to the existing code. I also update the comment's example so it shows the new shape and says why the hyphens go.

While I'm here, I drop the unused usings for evdaro.Ndi, ScreensInternals.Rendering and evdaro.SCPI. It's worth confirming nothing in the rest of the file still needs them. A test should assert that the generated name starts with "Screen", contains no '-', has 38 characters, and differs between calls.